The activity editors under /admin/activities render faulty forms. One editor posts the same field name twice, so the two values collide on binding. The database password shows in clear text. Another editor leaves a fieldset unclosed. These should be fixed, and a test should keep every editor from regressing.

Today the dashboard test loops over each task. It checks that the dashboard links to the task's editor and that the editor contains a post form, and nothing more. That is why the three defects got through. One editor renders OutputInvoice both in the top text box and in the output section, so the top field becomes OutputDocument. DbUserPassword goes through TextBoxFor, so it becomes PasswordFor, with value set so that saving keeps the stored password. One view never writes its closing fieldset. I fix each view, and I make the test generic over all editors so that any new activity is checked too.

I fetch each editor once and run three regex checks on it. First, input names captured by name="(\w+)" must be distinct. Assert.Equal compares the distinct list with the full list as sequences, so a duplicate shows up clearly. Second, every input tag with an attribute value ending in Password" must carry type="password". Third, the number of opening fieldset tags must equal the number of closing ones. Regex on HTML is crude but enough here. Names with dots or brackets are skipped by \w+, and that is acceptable for now. I add the Regex using. Select on MatchCollection needs LINQ, which is probably already in scope; I should confirm that.